On the Report Control Master page, clicking Update after the "Item Already Exist, Do You Want to Update" prompt does not move the existing control into the group picked in the dropdown. Instead it renames whatever rows are filed under that group to the typed name, which clobbers the names of other controls in the group. Update should reassign only the named control to the chosen group and leave the group's other controls untouched.

Right now btnUpdate_Click runs "Update ReportControlMaster set ControlName = ? where ControlId = ?". It binds txtControlName.Text as the new name and cmbControl.SelectedItem.Text as the filter. ControlId holds the group, such as HALFYEAR or YEAR, so every control in the selected group gets the typed name. The control the user meant to update never moves. The intent, which follows the duplicate-name prompt from Save, is the reverse: find the row by ControlName and set its ControlId to the chosen group. So I swap the SET and WHERE columns. Because the ODBC "?" placeholders bind by position, I also have to swap the order of the two AddWithValue calls. The summary comment needs rewording to match.

A test should save a control under HALFYEAR and then try to save it again under YEAR, which triggers the prompt. It should insert a second control already under YEAR, click Update, and assert two things: the first control's ControlId is now YEAR, and the other control still exists under its own name. Cleanup has to cover both rows.